Two operations in this business-layer class report success even when they fail. A validation failure comes back with a true success flag, and a single delete always reports success even when the underlying batch delete failed. Callers need the real outcome so that failures show up as failures.

In the first method, when validation fails, the else branch builds the result with success set to true while passing valinfo.LErrorMsg as the error message. A caller that checks only the flag sees success and ignores the error. The flag needs to be false there. The valid branch keeps its true flag and its count of 1.

The single-item delete sends objs through DeleteMany. The comment says DeleteMany catches its own exceptions, but the method then builds a fresh result with a hard-coded true flag and empty messages, keeping only resultCnt.Result. That throws away DeleteMany's success flag and error text. I could copy resultCnt's flag and message into a new GetResult call, but passing resultCnt up whole is simpler and keeps every field DeleteMany set. One side effect: the last two numeric arguments, which were 0, 0 here, now come from whatever DeleteMany puts in them, and I should check that callers don't rely on those zeros.

Tests should cover three cases. Invalid input to the first method must give a false flag carrying the validation message. A delete that fails inside DeleteMany must come back false with its error. A successful delete must still return true with the count.